When an ordinary (non-administrator) user logs in, the 科组名称录入 menu item on the main form stays enabled, although the other administration items are turned off. It should be disabled for ordinary users like the rest, and the login test should check it.

On login as a non-admin, MY_MAIN turns off a run of administration menu items: 科目录入, 考试类型录入, 特种课名称, 增删用户 and so on. 科组名称录入 is missing from that run, so an ordinary teacher can still open the subject-group name entry. I am adding it to the same block of Enabled = False assignments rather than adding a separate check inside the form it opens. That keeps every admin gate in one place, and the user sees a greyed-out item, as with the others.

The test AnOrdinaryUserFindsTheAdministrationItemsDisabled logs in as 张老师 with USECHECK 0. It asserts that several admin items are all disabled by Or-ing their Enabled flags, so I add 科组名称录入ToolStripMenuItem to that expression. The existing assertion that 用户修改密码 and 成绩分析 stay enabled guards against over-disabling. I have not confirmed that administrators still get the item enabled, and that is worth checking.